The wave list can crash the game. If the last wave ends while the pop-up for a wave called early is still fading, drawing the pop-up fails because no waves are left. Pressing Down can also move the cursor onto preview rows with no wave. Both should be fixed.

Draw calls DrawWaveCreep with waves[0] whenever displayPopUp is set. The pop-up fades out over time, so displayPopUp can still be true after the final wave has been removed from the list. Indexing an empty list then throws. I want to keep the fade logic as it is and only skip drawing the pop-up creep when waves.Count is 0. Clearing displayPopUp wherever waves are removed would also work, but that spreads the fix over other code I would still have to check. A guard at the one place that reads waves[0] is smaller and covers every way the list can empty.

The Down handler has a related off-by-one. It allows cursorPosition++ while cursorPosition < waves.Count. Row n previews waves[n + 1], so the cursor could land on a row whose wave does not exist. The condition should require cursorPosition + 2 < waves.Count, keeping the existing limit of 6. A test should cut the list to two waves, shorten the second wave's interval, press V to call it early, run the game, and assert that the wave manager ends up empty without throwing.